The cliUccDetails control in FenraTo.Master.ClientMaster.SplitDetailsModification still imports namespaces from the older SolvoRa and SharpLibrary layers. The SplitDetailsModification code should build against the project's current namespaces only, so it compiles cleanly without those legacy references.

The partial class cliUccDetails imports SolvoRa.Helpers, SolvoRa.Windows.Common, Model.ExceptionMgmt and SharpLibrary.Exceptions. Related files in this folder and nearby are being cut over from the old LD, LDMain and SolvoRa namespaces to plain Model and FenraTo ones. Probably this file's members don't depend on any of these four imports, and the namespaces are likely no longer referenced by the project, so they would break the build or just add noise. I'll drop those four and keep Model, AppControls, TalteTra and the DevExpress imports as they are.

The other option is to keep the imports and add project references back to the legacy assemblies, but that works against the migration the sibling files are doing. The edge case is a helper or exception type from those namespaces still used somewhere in this partial class. The other partial class file for cliUccDetails, and its use of types such as exception helpers, still needs a look. The check is that the project compiles and the control still loads and behaves as before.